Items that arrive in the game data after startup, from data bundles or mods, cannot be moved over the network. Once the networking lookup of game assets has been built, definitions registered later are unknown to it. A transfer command naming such an item cannot be carried, either within a player's inventory or into another networked inventory. Items added this way should behave exactly like built-in ones in transfer commands. A test should cover this, and adding data during one test must not leak into the tests that follow.

RuntimeAssetCache<T>.Instance creates its instance lazily the first time it is read and then keeps it for good. RuntimeAssetDatabase can still gain definitions through Add, or drop them through EnableInBuild, afterwards. When that happens, the cached NetworkResources keeps describing the old set, so an item registered later has no entry and a transfer naming it cannot be encoded. One networking test already works around this by using reflection to null out m_instance after changing the database. That shows the cache goes stale, and the workaround only helps in that one place.

Callers could be required to reset the cache explicitly whenever they change the database. That is the same step the reflection hack takes, and every bundle or mod loader would have to remember it. I prefer to let the database say when it has changed. A Version counter is bumped when a definition is added and when EnableInBuild actually changes the excluded set, which is the same condition under which it already clears m_byType. Instance then rebuilds whenever the version it last saw differs. The check is cheap, and once it exists the reflection reset in the networking test can go. Prefabs added through Add do not clear m_byType today, and they need not bump the version either. m_version still increments on each rebuild, so anything that probably watches it will see the new instance.

The test base class needs a helper that registers definitions the way bundles do. Each definition gets a fresh m_assetId so tests do not collide. A static counter inside a GUID with a fixed leading part seems enough. The helper should remember what it added, so that Dispose can exclude those definitions from the build again. That exclusion also bumps the version, so the next test rebuilds a clean cache.

The test has to touch RuntimeAssetCache<NetworkResources>.Instance before adding the items, because otherwise the first build would already include them and the bug would never show. It also sets up a host, a player with a six-slot backpack, and a spawned two-slot box. The backpack holds 25 ore (stack size 10) and 2 drills, and two transfers follow. The first moves 4 ore from slot 0 to slot 5 of the same backpack, and slot 5 should then hold those 4 ore. The second moves 5 ore from slot 2 into the box, which should then hold 5 while the backpack keeps 20.